The test covering the move of students to the graduates' archive and to another class works on a seeded student placement (Elif Arslan in 9-A). While it runs, that shared row is archived and moved to 9-B, and it is only put back in the finally block. Other tests running at the same time that read 9-A or 9-B, or count seeded rows, can see the changed state and fail at random. This test should work only on data it owns and leave every seeded row untouched, so the suite stays reliable when tests run in parallel.

Right now StudentsMoveToTheGraduatesArchiveAndToAnotherClass builds its selection from the seeded placement ElifArslanSeviye. It calls MezuniyetArsivineAktar, checks that OgrenciArsivTurID became 2 and that Elif Arslan is gone from DokuzA's normal list, and then calls TopluSinifDegistir to move the placement to DokuzB. The finally block writes OgrenciArsivTurID = 1 and SinifID = DokuzA back. So there is always a window in which a shared seeded row is in an unexpected state. Any test that lists DokuzA or DokuzB, or counts seeded placements, can fail or pass depending on timing. The restore also assumes the seeded values are exactly 1 and DokuzA, which is another hidden link to the seed.

One option is to serialize the test with a collection attribute. That only hides the coupling and slows the suite. Cloning the placement under DokuzA isn't enough either, because the new row would still show up in DokuzA's and DokuzB's listings while the test runs. The clean fix is for the test to own the whole chain: a school, a ders yılı, two classes, a person and a placement, all with fresh Guids. Then no listing of a seeded class can ever include them. I'll insert a GNL_Okullar row with an unlikely ALRINIAKodu (999555) and a GNL_DersYillari row for 2024 with Aktif = 0. Probably nothing that looks for the active year will then pick it up, though that still needs a check against whatever other tests query. Then two GNL_Siniflar rows at SeviyeID 14 (12-X and 12-Y), a GNL_Kisiler row with a distinct TC number, and a GNL_OgrenciSeviyeleri row with OgrenciArsivTurID 1. Once that is done, the ElifArslanSeviye constant is unused and can go. DokuzA and DokuzB are still declared, and other tests may still use them.

The column lists in the inserts are my guess at the required columns. If the schema has further NOT NULL columns without defaults, the inserts will fail loudly, so I'll find out quickly. Unique constraints on ALRINIAKodu or TCKimlikNo could clash with seed data. The values I pick are well away from the seeded ones, but two copies of this same test would clash, which is acceptable because xUnit runs a fact once.

Cleanup has to run in reverse dependency order: the placement first, then the person, then the classes (deleted by DersYiliID so both go together), then the year, then the school. Each statement targets only the Guids this test created. I'll leave the inserts outside the try block. If an insert fails partway, some rows are orphaned, but they sit under a random school and no other test sees them.

The assertions should now use the class-scoped finders, not raw SQL on the archive type. First I check that before archiving, find_bySinifID(sinif1, Normal) returns exactly "Arşiv Deneme". That proves the setup and confirms AdiSoyadi is built from Adi and Soyadi. After MezuniyetArsivineAktar, the Normal list for sinif1 must be empty and the Mezunlar list must contain exactly that name. After TopluSinifDegistir(secilen, sinif2, 0), the Mezunlar list of sinif2 must contain exactly that name. Because the classes are private, I can use Assert.Equal on the whole column and Assert.Empty on the rows instead of Contains/DoesNotContain. That is stricter and no longer affected by other rows.

I'll also update the comment above the test to say that the student lives in its own school and year, so that parallel tests never see a seeded row change.